The many-threads member list test reuses a single list across rounds, captured by thread callbacks and reset in the loop header. This is hard to read and risks rounds sharing state. Each round should merge into its own fresh, isolated list.

In MemberListsUpdateFromManyThreads, `both` is declared next to `one` and `other` and reassigned in the for loop's iterator clause after each round. The three lambdas passed to AllEnd capture that one outer variable, not a value, so every round's closures share a variable that the loop header keeps mutating. It works only as long as AllEnd has fully finished with the callbacks before the iterator runs. It also reads as an "access to modified closure" pattern, and the reset is easy to miss in the for header.

I will declare `both` inside the loop body, so each round gets a new variable and the closures capture only that round's list. This is simpler than keeping the header reset. The assertions stay the same: AllEnd must return true, and three concurrent updates from `one` must leave exactly 6000 members, showing that duplicate updates do not add entries.